The cancel-during-encode UI test only waits until ffmpeg's raw output contains "time=". It does not show that the window actually reports progress. The test should check what the user sees before cancelling: the progress bar has moved, the remaining-time label is filled in, and the window title shows a percentage.

Right now the test adds a clip to ListBox1, picks "DNxHD 185 X", and clicks demarrer. It then waits until cancel is enabled and the ffmpeg text box contains "time=". That only proves ffmpeg printed a progress line. It says nothing about whether the form parsed that line and updated its own indicators. A regression in the progress handling would still pass. The wait condition should check the user-visible state instead: ProgressBar1.Value above zero, tempsrestant text starting with "Temps restant : ", and the form's Text containing "% - ".

I keep all three checks inside the existing WaitFor so the timing stays the same and the cancel confirmation check afterwards is untouched. One risk: if the clip encodes very quickly, the first progress update might land close to the end. The clip is probably long enough, but that still needs a look. I also need to check that the title format really uses "% - " and that the label prefix matches exactly, accents and spacing included.